Across the Unity scripts, the enemy-spawning code and several other classes are cluttered with redundant casts, pointless temporaries, empty-string concatenations and needless ToString or Floor calls. This noise hides what the code does and draws analyzer warnings. It should be stripped out so the code reads plainly. Runtime behaviour must not change.

In the enemy spawner, Start casts GetComponent<Renderer>() to bool before testing it. That cast adds nothing, because Unity objects already convert implicitly to bool in an if, with the same destroyed-object semantics. instantiateEnemy declares enemy as null and assigns it on a separate line. It also builds prefabName by prepending "" to PrefabName.ToString(), but Resources.Load just needs that string. spawn declares and then assigns its enemy variable in two steps. I'll fold each of these into a single declaration and drop the cast and the concatenation. I'm keeping the explicit (GameObject) cast on Instantiate because Resources.Load returns Object, so that cast is still needed.

The same cleanup applies elsewhere. I'll remove casts on Destroy arguments, unused locals, ToString on strings, and Floor or FloorToInt wrapped around integer Random.Range or integer division, which are already ints. For headShots/2, int division already truncates, so removing FloorToInt keeps the result the same whatever the sign of headShots. Tests should confirm that spawning still hides the marker renderer, that totalSkulls still goes up by headShots/2, and that the random picks stay in their existing ranges.